Two gameplay bugs need fixing. First, when a swap makes a line, a candy that belongs to two overlapping groups fills its progress bar twice, so bars grow faster than the candies actually cleared. Each cleared candy should grow its bar by exactly one pop amount. Second, the "no more moves" detection is unreliable. It can claim a move exists when none does, such as a lone pair with no third candy in reach. It should fire exactly when no single swap can make a line. The shuffle should then run without stopping the editor.

Today the match code walks `finalRemoveList` and calls `mainScript.UpdateBar` for every entry. Overlapping groups put the same cell in that list more than once, so such a candy fills its bar repeatedly. Every cell of a line finds the line again, so duplicates are normal, not rare. Taking each cell once, with `Distinct()` on the list, keeps the rest of the loop as it is. Selection handling, sound and explosion stay as they are, and the bar grows once per candy. I prefer this to counting groups, which would mean reworking the matching itself.

The possible-move check asks whether the neighbour a candy would move into already links to two candies of that type. That count is probably inflated by the moving candy itself. A vertical pair at the top of a column then looks like a move when no third candy can reach it. I'll replace the question with a direct one: would this type, placed at the neighbour's position with the source cell treated as vacated, form a line there? While in this code, I'll drop the leftover `Debug.Break()` in the remix branch. I'll also have the reshuffle place candies at once rather than animate them in. The no-match and has-moves checks that follow then see settled cells. The closing wait stays.

For the bar test I'll set `decayAmount` to 0 so the scale is exact. I'll sum the counts reported for the swapped type through the match-done event. Then I'll assert the bar equals 0.5 plus that sum times `candyPopAmount`, with the sum at least 3. The explosion assertions stay.

For moves, I'll build a board where the type is (row + 2·col) mod 4, using `gameEnabled` to freeze the board while writing it. Rows alternate two types and columns cycle through all four, so there is no line and no move. Setting the top-left candy to 1 makes a pair with no reachable third, and the no-moves event must be raised exactly once. Resetting the board and putting a 1 at row 0, column 1 gives no pair. Swapping that 1 down completes a line in row 1, so the event must not be raised again. The swap itself must explode row 1's first three cells.